After a user runs an adaptive drill and answers questions, the historical analysis on the dashboard still acts as if no pass was ever taken: its print button stays hidden and the pass is not reported. The analysis only counts passes marked as taken, but grading a pass never marks it. A pass in which at least one question was answered should count as taken.

When the dashboard grades the current pass, it updates the user's Adaptive_Pass_History row for this product and pass. It writes TotalAdaptive, Pass_Score, Pass_Correct, Pass_Wrong and Pass_NoAnswer, but never touches Taken. The historical analysis asks for taken passes, so a real drill's row probably stays untaken and the report shows nothing. The old test hid this by inserting a history row with Taken=1 directly. I'll set Taken in the same UPDATE rather than in a separate statement or elsewhere in the quiz flow. This is the one place where the answered, wrong and unanswered counts are all known. A pass counts as taken when intNotAnsweredForHistory is less than intTotalAdaptiveQuestions, meaning at least one question got an answer; otherwise it is 0. That comparison uses intTotalAdaptiveQuestions, the pass's own question count, and not intTotalAdaptive, which is the divisor for Pass_Score. Both IIf branches are constants, so IIf evaluating both does no harm. Because the UPDATE rewrites Taken every time the pass is graded, a pass with nothing answered is stored as not taken.

The historical-analysis test should follow the real path. It begins a drill from the dashboard with btnBeginAdaptive, then records one correct answer in Adaptive_Priority the way the quiz does. It then opens a fresh frmMain, which grades the pass, and checks that btnPrintHistAnal is visible and that the preview lists the pass.